When a second helicopter in the fleet sits idle, the player's button presses (fire, tool requests and similar) sometimes get lost on the active helicopter. A tap can disappear if the idle helicopter updates after the active one. Presses should reach the helicopter being flown every time, whatever other helicopters exist.

Right now `latched` is a static HashSet. Latch adds an action when OriginalInput.Pressed reports it, so a tap that falls between the 20 Hz steps survives until a step reads it. Pressed consumes it with Remove, and Held also treats a latched action as down. Because the set is shared, every helicopter instance latches into and consumes from the same set. An idle helicopter that runs its step probably reads or clears those presses, so the active one sees nothing. I make `latched` an instance field and make Latch, Pressed and Held instance methods so each helicopter owns its presses. I could instead gate the idle helicopter so it never touches the latch, but that spreads "who is active" checks around. A per-instance set removes the sharing directly. Other static state such as fireCooldown stays static for now. It probably deserves a separate look.

Any static callers of these three methods will need to become instance calls. I'll check that every call site is already inside an instance. The existing press-phase test should add an idle fleet helicopter whose update follows the active one's. It should still register every press across each phase of the 20 Hz steps over its rounds.